Setting cards on the settings pages give no way to see what each option actually does to the registry. Users want to see, per setting, every registry value touched and what each state writes or deletes there. That lets them understand and verify a tweak before applying it.

Right now the item factory in BaseSettingsFeatureViewModel copies labels and, for combo-box inputs, builds ComboBoxOptions from setting.States, and then returns the item. Nothing on the item describes the registry effect of each state, even though the catalog Setting already holds that data in its Targets and in each state's Set. The autounattend view model builds its items the same way, so it needs the same two assignments. That is why the matrix comes from a shared Core builder that takes the setting and a localization service, and is not written inline in each view model. The builder emits one column per state and one row per RegTarget path that some state writes.

On the item I assign TechnicalDetailMatrix and set ShowTechnicalDetailsBar only when the matrix has rows. Settings with no registry targets then show no bar. The odd cases are a null ValueName (the key itself), an empty ValueName (the default value), a null payload (the state deletes the value or key) and an empty string payload, which should show as a pair of quotes, not a blank cell. The test loads the ContextMenu page and checks context-menu-classic. It pins the Enabled and Disabled columns, the InprocServer32 default-value label, the quoted-empty and deletes-value cells, and two rows.